The code that opens the park tree view model from a park element names the type through an "ArboParc." qualifier. That qualifier no longer matches how the type is reached, so this screen fails to build alongside the new Intervention view models. The tree view must still open with its current behaviour.

Right now the method returns early when Persistent or its TypeElementParc is null. Otherwise it builds an ArboParc.ArboParcViewModel and calls Init with the element's unique id. It sets codeTypeElementParcFusionTetePoteau to true only when the type code is neither CodeAdresse nor CodeSurAdresse. That qualified name resolves relative to the enclosing evrenix.mobility.Touch.ViewModels namespaces. Now that the view model layer is being reorganised, probably the type no longer sits under an ArboParc sub-namespace reachable from here, or the qualifier has become ambiguous.

I'll refer to ArboParcViewModel by its simple name and leave the Init call and its condition exactly as they are. I still need to confirm that a using directive or an enclosing namespace makes the simple name resolve to the right class, and not to some other type with the same name. Other places that spell ArboParc.ArboParcViewModel probably need the same fix, and I'll search for them. A check should confirm the project builds. It should also confirm the fusion flag is still false for address and sur-address types and true for any other type.